In the access permissions form, the grid does not always show the permissions of what is chosen. Right after the form opens, a group picked in the list does not show its own permissions. Switching between "user" and "whole group" mode changes which table a double-click writes to, but the grid keeps the old rows. So a double-click can change permissions for a different group or user than the one on screen, such as ADMINISTRADORES. The grid should always show, and change, the current group's or user's permissions.

When the "whole group" radio is checked, the handler renames the grid split, sets TablaGrupoUsuario to CfgRGruCam and sets TablaPrin to CfgGrupo. The user radio does the same with CfgRUsuCam and CfgUsuario. Neither handler reloads the grid. The existing comment says so: the rows stay until the next tree selection or combo change. Those rows carry ids and values loaded for the other mode. A double-click after switching then writes values read from one table into the other, keyed by whatever the stale rows hold. On opening, if no tree node is selected yet, choosing a group leaves nothing sensible in the grid for the double-click to act on.

The fix is for each mode handler to call CargarDatosPermisos with TRProgramas.SelectedNode.Tag right after it sets the two table names. The reload then reads from the table just chosen. The guard for a null SelectedNode matters, because the radio handlers can fire before any node exists. I could have cleared the grid instead, but that forces the user to re-click the tree and leaves the double-click path empty. Reloading matches what the tree and combo already do.

For the form to open on something, the load should select a node. CargarTree will also fetch NombreInterno and store it in each node's Name, so the root entry can be found by name (menuhorizontal) rather than by position. I still need to check that the load code actually selects that node. Tests should pin two cases. In the first, a group chosen from the combo right after opening gets the double-click written to its own CfgRGruCam rows. In the second, after switching to user and back to group, each double-click toggles the chosen user's CfgRUsuCam row or the group's CfgRGruCam row, reflecting the values actually stored.